The room position enum now uses a single value, POS_NONE, for a role that is not occupying any social-room object. The joystick code still checks for the old "standing" name, so it no longer matches the enum. The joystick should again move a player who is standing or swimming. It should stay blocked while the player is seated on an object or waiting for an enter-position reply.

Stick has the same guard in two places: the touch handler and MoveSpot. Each returns early unless mRole.player.pos is POS_STAND or POS_SWIM. Each also returns early while Room or CoupleHouse is waiting for an enter-position reply (iswaitingenterposres). The other room code is moving its "not on an object" checks to SOCIAL_ROOM_POS.POS_NONE in place of POS_EMPTY, POS_COMMON and POS_MASTER. The walk-update filter in Room already pairs POS_NONE with POS_SWIM. So the standing state is probably expressed as POS_NONE now, and POS_STAND either no longer exists or no longer means free movement. I swap POS_STAND for POS_NONE in both guards so they match Room's filter and the player is not stuck in place.

I keep the change to a like-for-like rename. Reshaping the condition, or pulling it into a shared helper with Room, would widen the scope beyond the name change. The existing comment ("neither standing nor swimming") still reads correctly. SetTouched still runs before the early return, so the stick visuals keep responding. A test should cover four cases: movement is accepted for POS_NONE and POS_SWIM, rejected for any seat value, and rejected while either iswaitingenterposres flag is set. Any other remaining references to the old enum names still need a look.